When a screen's list is turned into a print table, each column is named only by its grid caption. A print layout that names a field by the grid column's property name, as the printer settings offer it, is left unfilled. Layouts should fill whether they use the header text or the property name.

LINQToDataTable builds one DataColumn per readable public property of T. It names the column by the display name (e.g. a LocalizedDisplayName) or, if there is none, by the property name. After that the property name is gone. A list like VIEW_CARI gets a column called by its caption, not CariKod. A template that asks for [CariKod] then finds nothing, because the printer's Fill only matches against ColumnName. I could rename the columns to property names, but that would break layouts and callers that already use captions. So I keep the caption as ColumnName and put property.Name in the column's Namespace. The comment says the screens' own print tables, 055's, already do this.

Fill has to try both ColumnName and Namespace, skipping empty ones. LINQToDataTable's doc comment should also get a note. A test should turn a VIEW_CARI list into a table with CariKod set and check that a layout using [CariKod] prints "C1".